In this view, clicking the images and the red, orange, green and blue rectangles speaks a phrase aloud. Each click creates a new speech synthesizer that is never released. Repeated clicking therefore piles up synthesizer objects and the native audio and speech resources they hold, until a garbage collection happens to finalize them. Each synthesizer should be released as soon as its phrase has finished speaking. The spoken text, the background execution and the clicking behaviour should stay exactly as they are now.

Each of the six handlers, Image_MouseDown, Image_MouseDown2 and the four Rectangle_* methods, builds a Task whose lambda creates a System.Speech.Synthesis.SpeechSynthesizer and calls Speak with either a literal ("Focus Three", "Enigma Three m") or one of the sSideInfo* resource strings. The handler then starts the task. The synthesizer is IDisposable and holds unmanaged speech engine and audio output state, but nothing disposes it, so every click leaks one until the finalizer runs.

The smallest fix is to wrap the creation in a using statement inside each lambda. Speak is synchronous, so disposal happens only after the phrase has finished, on the same background thread. That keeps the audible behaviour the same. I considered keeping a single shared synthesizer as a field and disposing it with the view. That changes behaviour, though: overlapping clicks would need SpeakAsync or locking, because one instance speaking from several threads at once is not something I want to rely on. It also brings lifetime questions tied to the view, which this change doesn't need. Pulling the six near-identical lambdas into one helper is tempting, but I'm leaving the structure alone and only changing the body of each lambda.

On edge cases: rapid clicks still create several synthesizers that may speak at the same time, as they do today. Each one is now disposed independently once its own Speak returns. If Speak throws, the using block still disposes the synthesizer. The exception stays inside the unobserved task, which is unchanged. The handlers still use new Task plus Start rather than Task.Run. That is fine, and I'm not touching it.

Nothing else should need to change, though it's probably worth checking whether other views use the same pattern. A test in the strict sense is awkward here, since it depends on audio hardware. What matters is that each click still speaks its phrase in full. Disposal must not cut the audio short, and memory or handle counts should stay flat over many clicks.